When the alarm pulse fades out, or when the alarm is stopped, the line and the alarm graphic fade to each other's hidden colours. This leaves them in the wrong end state. Each element should fade to its own hidden colour, both in the challenge alarm and in the regular alarm.

In Alarm_Challenge, the AlarmIe loop tweens line to lineColor and alarm to alarmColor over 0.5 s. In the OnComplete callback it then tweens line to hideAlarm and alarm to hideLine. The stop path has the same swap. After StopCoroutine("AlarmIe") it fades line to hideAlarm and alarm to hideLine over 0.2 s. The cause is a plain argument swap, so I'm passing hideLine to line and hideAlarm to alarm in both places. I'm leaving the durations and the 1 second wait alone.

The Alarm class has the same swapped pair in its loop callback and its stop method, so it gets the identical correction. Other alarm scripts probably copy this pattern and are worth a look. A test should show that after a pulse completes, and after stopping, line.color equals hideLine and alarm.color equals hideAlarm. It should cover a stop that happens mid-pulse, where a pending OnComplete could still fire afterwards.